Many BLL methods in the Beam and related modules store a serialized JSON result in a throwaway local variable, named inconsistently, and return it on the next line. This adds noise and clutters review. The methods should return the serialized result directly, with behaviour unchanged.

In the Beam methods, each fetches a DTO list from the DAL via GetBeamListForDesign or GetListOfBeams, passes it to CommonDAL.SerializeJson, assigns the string to OutputJson, and returns that local. The same pattern recurs across the BLL: BeamGaiting, Batch, Packing, Store, the picklist classes, Standard and others, under names like outputJson, JsonResult, Result, json and strSelectQuery. The local carries no meaning and is never used again, so I am returning the SerializeJson call directly. The call stays inside the existing try block, so exceptions still reach the same catch handlers.

I am deliberately not touching the serializer or the catch logic. This is a cleanup only, so the output for any input must stay byte-for-byte the same. Because of that, existing tests of these methods should keep passing without edits. A useful check is that, for example, the Beam method that calls GetListOfBeams on a known DesignId returns the same JSON string as before.